The formation's support page is empty. After login the server pushes the support boxes as message 86-1, but the client has no handler for it. The boxes are never filled and the page has nothing to show. Choosing a warrior for a box, rerolling its support and levelling it up cannot be checked against real data. The rank-up button also seems to act more than once after the page is set up again. I want the pushed boxes read and shown, with the page redrawn while it is open. I want the rank-up button to fire once. I want a host test covering the whole flow.

Today NetMsgTable has no entry at procs[86, 1], so the 86-1 push the server sends is dropped. FormationSys keeps an mSupportBox array that UI013's support page reads, but nothing fills it from the network. The page therefore shows whatever defaults the array holds: no support name, and no real level or warrior. The message's layout is not documented anywhere I can point to. I have to infer it from what the support page reads: a count byte, then one sWarriorSupportBox per box, each with an ID byte, Lv and Rank dwords and a WarIdx byte.

I'll add a RecMsg_SupportBox on FormationSys. It reads the array with TPacket.GetBufToTypeAy and copies it into mSupportBox. Copying keeps the existing array, which the page already holds, instead of replacing it. If UI013 is visible and FormationUI is in the Support state, the handler calls mWarriotSupportUI.RefleshUI so an open page updates in place. Another option is to refresh only when the page is next opened. That would leave a stale page after a later push, and the server probably pushes again after 4-65 and 4-67. I'll register the handler in NetMsgTable next to the other formation-related entries and extend the class comment.

The second problem is in the support UI's setup. RankUpBtn gets a new onClick listener every time the setup runs, and nothing clears the old ones. The test reopens the formation, so this would probably stack a second DoSendUpWarSupRank. One tap could then send 4-68 twice or raise the inquiry twice. Clearing the button's listeners before adding is the small fix, and the neighbouring buttons' handling is worth a look for the same pattern.

One edge case is a push with fewer boxes than mSupportBox holds. Array.Copy with boxAy.Length copies only the entries sent and leaves the rest untouched. A push with more boxes than the array holds would throw, and I still need to check the array's size against what the server sends. Another edge case is a level-locked box, which should show its opening level rather than a warrior. I also need to confirm that tapping a box that already holds a warrior selects it instead of opening the role list.

The test drives the host build from the stub reply file with-role.txt. It replays the 1-71 login with the level raised to 38 and a changed function field, then pushes the 86-1 line. It opens the formation and the support tab (B06). It expects box 0's support as "Tiger banner" and box 1 as "This opens at level 51.". Choosing a warrior for box 0 must send 4-65 with bytes 00 02. UI016's close leaves UI002 rather than the formation, so the test reopens the formation. It then checks that tapping the filled box keeps UI013 up and UI016 shut. After a 3-4 push from the same file, the change button must send 4-67 and show "Dragon banner". The rank-up must send 4-68 and show the exp and money inquiry. Confirming it must refuse with "You have too little exp in the pool." and send no 3-31.

At the end the test closes UI013 and pushes the original login again. That puts the shared host state back for the other tests in the class, since they all run against the same booted host.